There is no button that opens the source window from the menus in either scene. Also, when a stored licence key is refused, the loading screen shows the error but offers no way to reach the registration screen and enter another key. Both should be reachable.

Scene0's open menu already wires Defines, Retrace and Repository through Make.Button with "SetActive", true, but nothing opens mpi.sourceWindow. Scene1's tools menu has the same gap. I'll add a "Source" button in both scenes using the same pattern, so the window can be opened the way the other tool windows are. The viewer test can then open it with Tool("Source"), load a new file through Canvas/SourceWindow/Load, and check that the first node's contents name that file. Separately, the class-variables panel's Reload button is going away in Panels.

Today the loading screen holds only the "Loading..." title. After a refusal it stays up with no exit. I'll put a "Register" button on it that calls reg's BeginRegistration, rather than simply activating RegistrationScreen. That method probably also hides the loading screen and the main menu, and a plain SetActive would leave the loading screen showing. The button sits on the loading screen whatever the outcome, which seems acceptable. The test should store a key that gets refused and wait for "Verification Error: bad". It should then click Register and assert that RegistrationScreen is active while LoadingScreen and MainMenu are not.